When no Huoyun (火云译客) account file exists, the library falls back to a built-in account instead of holding no credentials. A failed login can also leave a session handle that was never logged in, so later corpus calls act on it. Without a configured account, no login should be attempted, and a failed attempt should leave no session behind.

Today, if huoyunAccount.cfg is missing, the loader fills FHandleUser and FHandlePassword with a fixed address and password and marks them loaded. Every user without a config then logs in as that one account. I want both set to empty strings, still marking them as loaded, so the same path just carries no credentials. The retry loop sets FHandle as it tries to log in. When an attempt does not reach the break, or when an SEHException is thrown, FHandle keeps the handle of a session that is not logged in. A later call may then treat it as a live session and skip logging in again.

I reset FHandle to IntPtr.Zero after each failed attempt and at the top of the catch, before the retry count check. This way both a thrown failure and a quiet failure end with no handle. A test should move the account file aside and expect createCorpusLib to return 0. It should put the file back and expect 0 again, which shows no half-made session was kept. Then relogin with real credentials should succeed.